Deleting a planned reading that has several users fires every "exclude user" request to the server at once. The exclusions for one reading should run one after another, so the deletion behaves predictably and its final outcome can be reported and tested reliably.

When a planned reading is deleted, the code builds a "DeletePlannedReading" task and, for each user in reading.Users, adds a parallel job that calls Server.ExcludeUserFromPlannedReading and reports back by job index through MarkJobSuccess(idx) or MarkJobFailed(idx). All the exclusions for the same reading are therefore in flight together. Concurrent changes to one reading's membership probably risk conflicting on the server, and the completion order is hard to pin down in tests. Switching each one to a plain sequential job is simpler than adding locking or retries. The callbacks then mark the current job without an index.

The foreach variable userId is captured per iteration, so each job still excludes the right user. I need to check what the sequential task does after a failed job: whether it stops or continues, and what success value SetOnComplete then receives. I also need to check that an empty user list still completes. A test should confirm that the exclusions run in order, that each request starts only after the previous one answers, and that a failure reaches the completion handler as unsuccessful.